The report-generation code reuses a single throwaway local name, `tmp`, for several unrelated purposes. In different methods it holds the " - " separator placed between the report title and the page-type label, a column header name, or the text of one data-table cell. A Word-table border object also has the cryptic name `Bresult`. Anyone maintaining the printing, image, EMF, Word and Excel export paths has to reread each block to find out what the variable means. Give these locals descriptive names. Printed output, exported files and generated file names must stay exactly the same.

The page-rendering code and each export path build a page heading in the same way. A local `tmp` starts as an empty string and becomes " - " when `LayoutArgs.Title.Text` is not null or empty. Then `headerTextSuffix` is set to `tmp` plus one of the four labels: 曲线图, 波列图, 结果表 or 数据表. Which label is used depends on `dataSeq` for the page (1 to 4). The Word export does the same thing inline, prefixing the title text before calling `insertTitle`. The EMF export also adds the suffix to the metafile name. In every one of these places `tmp` means exactly one thing, the title separator, so I am naming it `titleSeparator`.

In the source-data drawing routine the same name `tmp` appears in two other roles. In the header loop it is the column name read from `StandardListNames.ht[i]`. In the body it is the formatted text of the current cell, such as a row number, a depth, a velocity, a length or a time, or the zero placeholders used before the pile boundary. The Excel source-data export has the same switch on column index and writes the string with `cell.SetCellValue`. I am using `colName` for the header and `cellText` for the cell values. Neither of these is a separator, so giving them distinct names makes the difference visible instead of hiding it behind one shared word.

Last, the Word table routine creates a `Border` called `Bresult` and applies it to all six border types. It is just the table border, so I am renaming it `border`. I need to check that `border` does not clash with a field, parameter or another local in that method. It probably does not, but C# reports an error if a local shadows another local or parameter in an enclosing scope. The same check applies to `cellText`, `colName` and `titleSeparator` in every method where I introduce them. In the source-data loops `cellText` is declared inside the loop body, as `tmp` was, so its scope does not change.

I could go further and pull the repeated separator-plus-label logic into a helper, or replace the chained `if` statements with a lookup. I am choosing not to. That would change control flow in four or five places, and the goal here is readability with zero behaviour change. A pure rename can be reviewed by eye and keeps the risk close to nothing. Consolidating the logic can be a separate, deliberate step.

Some details have to survive unchanged. The two source-data branches keep their odd `case 6` before `case 5` ordering. The spacing in `(1   + seq + ...)` in the Excel path is left alone. The format strings F1, F2 and F3 and the empty-string initialisers stay the same, so a cell that no case touches still shows whatever text the row last held, as before. The EMF file name is still `fileName + headerTextSuffix + "-" + page number + ".emf"`. That name contains " - " only when a title is set, and keeping that behaviour matters for anyone whose scripts depend on it.

Nothing outside this file needs to change, because all the renamed identifiers are method locals. For verification, a build proves there are no missed references or scope clashes. A regression check should export one report with a title and one without to each format. It should then compare page headings, Word titles, EMF file names and data-table cell contents against output produced before the rename. They should match exactly, including the empty-title case where no separator appears.